After saving, lines that were marked for deletion directly on the grid disappear from the detail collection at once, but the grid still shows its old rows. Every grid row after a removed line then points at the wrong detail, so later edits or deletions by row index hit the wrong line. The collection should keep matching the grid's rows until a fresh table is built.

Right now `Commit` collects every detail with `BorradoAlSalvar` set, commits the `borrados` and `detalles` lists, and then removes those collected lines from `detalles` straight away. The grid is still bound to the table that `GetTable` produced earlier, one row per line in indexer order. Once lines are taken out of `detalles`, grid row indices no longer line up with the indexer. The delete-by-row method and any other index-based access then act on a neighbouring line. The removal itself is right. It just happens too early: it should wait until the caller asks for a new table.

I'll keep a private `quitados` list on the collection. `Commit` adds the marked lines to it and leaves `detalles` alone. `GetTable` first drops those lines from `detalles` and clears the list, then builds the table, so the table and the list stay aligned. The clearing method must clear `quitados` too, so stale entries never survive a reload. I'm not deferring the removal in `Rollback`. I'm also not adding a separate refresh call, because `GetTable` is already the point where alignment resets.

The one case to watch is a second `Commit` before any `GetTable`. It would add the same lines again. That does no harm, because `RemoveAll` with `Contains` still removes each one once, though the entries do pile up. Callers that read `Count` or iterate between commit and refresh will still see the removed lines, so they probably need a look.

A test should mark a middle line, commit, and check that the indexer at the following row index still returns the same detail. It should then call `GetTable` and check that the row count and the indexer reflect the removal.